Saving a MotoTune vardec XML file loses data it loaded. Attributes on the root VarDecs element and unknown elements after the VarDec entries (for example a checksum) vanish on save, although unknown content inside each VarDec already survives. Record and record-array entries also lose their byte length. Numbers such as a gain probably do not survive a save on a machine whose culture uses a decimal comma, so the file reads back wrong. A load-then-save round trip should keep everything, whatever the machine's culture. Saving many files also builds new serializers each time, and that cost should not grow.

Today the writer opens VarDecs and goes straight to DllName and the VarDec loop. Inside each VarDec it writes the class-specific properties and then the unknown per-vardec content, so vendor blocks and extra attributes on a VarDec come back. Nothing on the root level does. The model probably already collects UnknownAttributes and UnknownElements for VarDecs, but Save never writes them. So I write the root's unknown attributes right after the start element, because attributes must come before any child. I write the unknown elements with WriteTo after the last VarDec and before the closing tag, which keeps a trailing checksum where it was. The class switch has no case for record or recarr, so ByteLen is dropped. Both classes need to write it.

Each property goes through a new XmlSerializer built with its own XmlRootAttribute. That constructor builds a new assembly on every call and never frees it, so a long session leaks. I keep one serializer per type and root name in a concurrent dictionary, not one static per property, because the property reflection is generic and any element name can come through it. The writer also now uses System.Globalization, probably so that numbers are written culture-invariant. I still need to check which write paths format doubles with the current culture.

The tests should pin these down. The full round trip runs Save under de-DE and then asserts that FuelMap's Gain reads back as 0.001, so a comma separator would fail it. I need to look at whether TestFiles already has a helper that runs an action under a given culture and restores the old one afterwards. The unknown-content test gets a build attribute on VarDecs and a checksum element after the VarDec. It asserts both are in the saved document next to the existing origin and vendor checks.